In the type-name argument parser, the counter that names positional entries is called `num`. That name says nothing about what it tracks. It should say that it is the running position among positional entries, which skips keyed entries, so the naming logic reads clearly. Behavior must not change.

The local `num` starts at 0 inside the bracketed-argument branch and is used only when a positional entry gets its name through `TextUtils.GetNumeral(num++)`. The comment already says positional entries are named by a running count that ignores keyed entries. The bare name `num` makes a reader check the comment to learn that it is not an overall element index. Calling it `position` makes the identifier carry that meaning. I prefer the rename over adding more comments, and it still pairs with `start`, which is taken from the opening token.

This is a pure local rename. The initial value stays 0, the post-increment stays, and the `NameElementPair` arguments are unchanged. No other code should refer to this local, though I will check the method for any other use of `num` before renaming. Existing tests covering mixed keyed and positional arguments, where positional names come out as 0, 1, and so on while keyed entries are skipped, should pass unchanged. No new test is needed.